Today a tenant's rent cannot be collected from the contract's rent step. The rent step (收租金) in the house explorer's flow opens the contract's payment page. The amount the step asks for, and what is still owed on it, should there be the rent set in the contract, not nothing. From there a clerk should be able to take the rent on a receipt. Once paid, the step should leave the list and the receipt should be listed on the contract's payment page. Rent collection has to work end to end.

When a rent contract is saved, its processes are written as the page left them. A process tied to an expense item, such as the rent step 99 of item 1302, probably keeps a zero amount to pay. So the rent step on the payment page asks for nothing. I'll fill the step's dlMoneyToPay from the contract's first expense of the same nExpenseProjectID. That only happens when the step has an expense item, no amount yet, and is not complete, so amounts already set or steps already paid stay as they are. Then dlMoneyPayLeft is recomputed as to-pay minus paid. The other choice is to fill the amount when the process item is first created on the page. But every save path passes through PreConcertSaveControl, so doing it after the process rows are written covers all of them. SaveItems also needs to take the process key column, so an added row keeps its key.

The test helpers in the financial tests go through PaymentOperate.aspx by contract id. I'm splitting them: Book sets up the receipt book and cash manner, and Receive fills the receipt page. Pay keeps its old behaviour by calling both. The new test reserves a house at 2500 for a tenant and follows the explorer's HouseRentPaymentOperate.aspx link to the ShowUrl page. It checks that the 收租金 row shows 2500.0000 to pay and left. It then selects the row, collects the money and lands on HouseRentReceipt.aspx. After the 2500 is received, the step must be gone from dgdList, and the receipt must show in dgdReceipt under its code with 2500.0000.